This controller no longer compiles against the current server and application libraries. The money-report action passes its row total the wrong way for the service's signature, and the name ResultCode is now ambiguous. The project needs to build again, and the money report must still return the full match count.

In the money-report action, `MoneyLogService.GetMoneyReportList` is called with `ref total`. The service's signature probably now declares that parameter `out`. A `ref` argument doesn't match an `out` parameter, so the call fails to compile. Switching to `out total` fixes this. The comment stays true: the service still assigns the count of all matches, not just this page. With `out`, whatever value `total` held before the call no longer matters, so I should check that nothing relied on it.

Both `Luck.Server.Application` and another imported namespace probably expose a `ResultCode`. That would make unqualified uses ambiguous. I'll add a using alias that points ResultCode at `Luck.Server.Domain.Enumerations.ResultCode`, whose constants are the reply codes these actions return. An alias keeps every call site as it is, instead of fully qualifying each one. Another controller needs the same alias. A test should check that the report's `total` equals the full match count when that count exceeds `rows`.